The mapping module has no way to reach the voxel layer service, so features such as map animation cannot ask for voxel layer state. I want the module to hand out a voxel layer service the same way it already hands out its raster and diagram layer services, so that voxel layers can be supported.

The module keeps each service in a private field, for example _diagramLayerService or _mapQueryService. It exposes each one through an internal property such as RasterLayerService or DiagramLayerService, which calls the generic FindService with a ref to that field. Probably FindService looks the service up once and caches it. There is no field or property for IVoxelLayerService. Code in the module, likely the new animation view model that captures keyframes, therefore has no access to voxel layers.

I am following the pattern already in place rather than resolving the service at each call site. That keeps lookup and caching in one spot. It also lets callers write MappingModule.VoxelLayerService like the others. The field goes with the other lazily found services, and the property goes beside DiagramLayerService. I still need to check two things: that the service is registered somewhere FindService can find it, and how callers behave if it comes back null. A test should confirm the property returns the same instance on repeated calls.